In the employee ledger code, several local variables have throwaway names like `tmp`. One of them holds the formatted "employee has transactions" alert text in the delete check. Another holds the localized income name in `InitIncomesAndDeductions`. Readers have to trace each use to learn what the variable holds. The goal is names that say what they contain, with no change in behaviour, as part of a wider readability cleanup.

The delete path loads the `ALRT_EMPHASTRAN` string and formats it with `empToDel.Name` into a local called `tmp`. It then passes that to `StopAlert` as a Failed message when `empLastJNum > 0`. In `InitIncomesAndDeductions`, another `tmp` takes `ipsRec.Name`, or `ipsRec.NameF` when French is in use. The WCB rate is applied only if that name is not blank and `IsWCBAssessible(this.ProvNum)` is true. Both variables are ordinary strings with a clear role, so the fix is to rename them: `alertText` for the first and `incomeName` for the second.

I'm renaming in place rather than inlining. For the alert, inlining the format into the constructor call would hide the two-step load-then-format sequence. For the income name, the value is reassigned conditionally and then compared, so a named local stays the cleanest form. `tmpInc` has the same vague prefix, but I'll leave it for now to keep the change small. Each rename has to touch every use within its scope, including the `!= ""` check and the `StopAlert` argument. The declarations are method-local, so no callers outside are affected. Because logic, strings and conditions stay the same, existing tests should pass unchanged. Any new test would only confirm that French names still drive the WCB decision and that the alert still carries the employee's name.